The screens under the "other" menu (the menu itself, help, notices, settings, password issue, purchase history, the legal-text windows, friend invite, serial code and staff credits) cannot be started in the example runner today. There is no scene entry for them, so a command such as `OSR_OtherMenu` gives nothing to drive. Each of these should be loadable by its `OSR_…` scene name, with enough of the screen in place that the controller runs without missing references and a dump shows readable labels. Then these menus can be exercised and checked the same way as the scenes that already work.

Right now the scene table has a "その他のメニュー" comment and no entries under it. The section before it registers scenes such as `OSR_OpeningStory` with a single `Add("Canvas/…", typeof(Controller))`. The clubs-and-shop section follows. Any scene name from the other-menu group is therefore unknown to `EngineHost.Scenes`, and the runner has nothing to start.

For a few of these screens a single `Add` of the controller is probably enough. I plan that for `SettingMenuController` and `HistoryMenuController`. I still need to check that they don't read serialized references in their start-up code. The rest depend on fields that a prefab would normally fill. Examples are the button lists on the other menu, the `ListArray` and help text window on the help screen, the list template and detail window on notices, and the input, OK and icon objects on the invite and serial screens. If those fields stay null the controllers will likely fail the first time they touch them. So for each of these I build a small hierarchy under the controller with `Add` and wire it with `Set`, using the field names the controllers use (`_helpText`, `helpTextObj`, `TextBaseObj`, `ContentRectTransform` and so on). `Set` works by name, so a misspelt name would leave a field null instead of failing here. I need to confirm whether `Set` throws on an unknown name. Where the controller or a test looks up a child by name, I use that exact name even when it reads oddly, such as `InhertingButton` or `HipClubList`. The controller's lookups decide those names.

I give buttons and fixed text real strings through `Label`, so a dump shows "お知らせ", "戻る", "決定" and the rest. Without labels the dump would show only paths with no visible text. For the password screen, `Label` creates the button, and then I find it again to hand the `GameObject` to the controller. That avoids making the same child twice.

The starting visibility has to match what the screens expect. On the other menu, the `ListApl` list used for app review leaves out `IntroduceButton` and `SerialButton`, and `ListNormal` has all twelve. On the help screen only `MainList` starts active. The invite and serial entries sit in the fourth list, "その他". The help text window is hidden until an item is chosen. On notices, `ListContent` is an inactive template that the controller copies, and the "お知らせはありません" text is also inactive until the controller finds no notices. The invite screen starts on `TopMenu`, with the input and OK panels hidden. The serial screen starts on input, with OK hidden. The three legal windows in the other list all start hidden, and the controller shows the one that was picked.

Outside this table, the runner is also gaining a `slider:` step, and the dump is gaining slider values, probably for the settings screen. I should check whether the settings controller builds its own sliders or whether I need to add them. I also need to check that `Add` with a `ScrollRect`, `InputField` or `Button` component type works under the host.

A test should load each new scene and dump it without an exception. It should check that `ListApl` has no invite or serial label while `ListNormal` has both. It should check that the notice screen shows the none text when no notices come back. It should check that choosing a help item brings up the text window, and that entering a serial code and pressing 決定 switches to the OK panel with the reward text filled in.